The toolstrip host controls in ZenraVo.CTR, the date picker and the checkbox, now go by new names: HudToolsStrip_Datetime and HudToolStrip_Checkbox. The list view and its bool column header have changed names as well. This user control still declares and creates its booking-date picker and "only own" checkbox under the old type names, so it no longer matches the library. Every consumer needs to use the new names so the solution compiles again and the designers open. How these controls look and behave should not change.

This user control declares `datetimePicker_BuchungenVom` as `ZenraVo.CTR.ElnonoToolsStrip_Datetime` and `checkBoxOnlyOwn` as `ZenraVo.CTR.ElnonoToolStrip_Checkbox`. It builds both in `InitializeComponent` with those same type names. Across ZenraVo.CTR the naming prefixes have been swapped. The toolstrip-hosted controls now carry the Hud prefix. The list view and bool column header move to an ElnoNo prefix (`ElnoNoListView`, `ElnoNoBoolColumnHeader`). Any reference to the old names breaks the build.

I could keep the old names alive as thin subclasses or obsolete aliases. That would let consumers compile untouched. But the designer would keep writing the stale names, and the two prefixes would stay confusing, since they now mean the opposite of before. So the cleaner fix is to update every reference directly. In this file that means two field declarations and two constructor calls, each with the fully qualified name. The other forms and controls that host these checkboxes, date pickers or list views need the same edit. That includes the few that use the short name through a `using` directive.

Things I still need to look at: code-behind that casts to these types or wires their events by type, .resx or settings files that might store type names, and `ElnoNoListView` usages that share a file with the checkbox. A full solution build is the main check. Beyond that, opening this control in the designer should show the date picker and the "only own" checkbox unchanged, and filtering by booking date and by own records should work as before.